The invoice editing form no longer compiles against the current veldeLio library. The document output type members it uses for printing to screen and to printer are gone. The bare `Client` reference is also ambiguous. Screen preview and printing of invoices need to work again.

In this form, the "printToScreen" and "printToPrinter" tool cases save the invoice first. They then call veldeLio.DocumentCreation.CreateInvoice with OutputType.Browser or OutputType.Printer. The OutputType enum now appears to use single names: Screen, Print, and probably PDF, because purchase code elsewhere moves from ToPDF to PDF. So the old member names no longer resolve. Other forms use their own variants such as ScreenPreview, ToScreen and ToPrinter, and they need the same mapping. Credits, purchases and the invoice management bulk print are all affected. I keep the saveChanges() guard as it is, so nothing prints unless the save succeeds.

The unqualified Client in the client-combo change handler probably now collides with another type in scope. I qualify it fully as veldeLio.Objects.Client rather than adding a using alias, which keeps it consistent with the other forms. The check is mainly that the project builds and that screen and printer output still go to the right places.